The tests leave two gaps open. One is a transfer request that lists the same alcohol code twice, with each line under the available stock but the total over it. The other is asking for the inventory state of a company that does not exist. Both should fail loudly instead of passing silently.

The Rests transfer test checks that six bottles of Vodka can be transferred and that seven throw, since only six are in stock. It never sends the same code twice in one request. If CreateTransferDocument checks stock per line and not per code, two lines of four each pass, and eight bottles leave a stock of six. I want the test to ask for exactly that and expect a plain Exception, matching the seven-bottle case. I also want it to fail if the code does not add quantities per AlcCode. I should check whether CreateTransferDocument groups lines before the stock comparison, and fix it if not.

The inventory test ends after the cancel and validate steps, but it never queries an unknown company. Here I use Assert.ThrowsAny with company id 999999. I don't want to pin down which exception type GetInventoryState throws, only that it does not return a default Ready state for a missing company.